The accumulating aggregate views (nullable combine, nullable extreme, min/max, average and their shared base) use method and parameter names that are hard to read and maintain: overrides carry numeric suffixes, the accumulator parameter has a trailing underscore, the incoming value is called `tSum`, and the rebuild flag has an unclear, misspelled name. Anyone adding a new aggregate has to decode these names before writing one. The hooks and their parameters should have plain, descriptive names that say what each one does. Behaviour must stay exactly the same.

The aggregate views all override a small set of virtual hooks on the shared accumulating base. Those are a finalize step that runs after accumulation, a per-value add, and a check for whether a value can be taken out without a rebuild. Today these hooks are named `FinalizeAccumulator2`, `AddValue22222222` and `CanRemoveValue2`. Their parameters are `sum_`, `tSum` and `__helper_st_justRebuilded`. It is unclear why the numeric suffixes are there. In these overrides `tSum` is not a sum at all but the incoming value, which makes the min/max comparison read backwards. So the job is a pure rename: `FinalizeAccumulator`, `AddValue` and `CanRemoveValue`, with parameters `sum`, `value` and `justRebuilt`.

The bodies must keep their logic token for token. In `NullableCombineView` and `NullableExtremeView`, `AddValue` still returns the accumulator unchanged for a null value. It clears the accumulator if a rebuild just happened, clears the flag, returns the value if the accumulator is empty, and otherwise invokes `_add`. `FinalizeAccumulator` still nulls the accumulator when the flag is still set. In `MinMaxView` I keep the non-short-circuit `|` in `sum == null | justRebuilt` exactly as it is. Both operands are plain reads, so changing it to `||` would not alter behaviour, but it is outside the scope of a rename. The comparison keeps its argument order, `_comparer.Compare(value, sum)`, so min and max still pick the same side. `CanRemoveValue` still returns true for a null value, true for a null accumulator, and otherwise refuses removal only when the value equals the current extreme.

I considered leaving the base method names alone and renaming only the parameters, since that would touch fewer files. But the suffixed method names are the main readability problem. The overrides have to match the base signatures anyway, so renaming them together costs little more. I also considered giving the base hooks new names and keeping old forwarding shims. That makes sense only if code outside the project overrides these hooks. These classes are internal, so probably no outside code does, and shims would just keep the confusing names alive.

Everything that overrides or calls these hooks has to change together, or the `override` keywords will fail to compile. That covers the base class, where `AddItem` calls `AddValue`, `CanRemoveItem` calls `CanRemoveValue`, and the update path calls `FinalizeAccumulator(ref _sum, _justRebuilt)`. It also covers the average and nullable-average views and the three views in this file. Other subclasses of the accumulating base that are not in front of me still need a look. Any remaining `AddValue22222222` or `FinalizeAccumulator2` override would stop compiling, which is a useful net. One exception needs care: an override that hides rather than overrides could slip through silently. I'll search the project for the old names and for `__helper_st_justRebuilded` afterwards.

Parameter renames inside `ref` signatures carry little risk here. The `ref bool justRebuilt` still writes back to the caller's flag, and `ref sum` in `FinalizeAccumulator` still mutates the base's `_sum`. One edge case is worth keeping in mind: in the base `AddValue` the value parameter stays `tValue`. That is fine, since names need not match across overrides in C#. A caller using named arguments would notice, though, so I'll check for any.

Tests should pin behaviour across the rename. For min/max, removing a value equal to the current extreme forces a rebuild, while removing a non-extreme value does not. With max 7, removing 7 rebuilds and removing 5 keeps 7. After a rebuild, the first non-null value becomes the result, and an empty nullable aggregate ends up null. Null inputs leave the accumulator untouched in the nullable combine, nullable extreme and min/max views. Existing aggregate tests should pass unchanged.